Several callers refer to reader or door names on this enum that it does not define. Examples are InReader, OutReader, Entry, Exit, OnlineDoor and None, and the callers carry the tags 038, 045, 107 and 113. That code does not build. The enum should accept those names so the callers compile. The values it already has must stay unchanged, because they are serialized as data contract members.

The enum currently ends at InOutSecondary = 254, and every member carries [EnumMember] for data contract serialization. The callers tagged 038, 045, 107 and 113 use about twenty names the enum lacks, so they fail to compile. Other definition enums in this namespace have the same gap, and I am filling those in the same way. I prefer adding the names here to rewriting each caller onto existing members. Names like InAndOut or InReader may overlap in meaning with current entries, but I can't be sure they are true synonyms, and aliasing them could quietly change how the callers behave.

Each new member gets an explicit value starting at 255, right after 254, so none of them collides with or shifts an existing value. Before I add them I need to check two things in the file. First, whether the enum declares a narrow underlying type: if it is byte, values from 256 up will not fit. Second, whether generic names such as None or Disabled are already defined here. A test should confirm that the callers build, that the existing values (InOutSecondary stays 254) are unchanged, and that the new members round-trip through data contract serialization by name.